The battle result friend panel crashes with a null reference when the friend has no main weapon. The panel should still show the friend's information in that case, leaving the weapon sprite empty and skipping the nature icon, instead of breaking the results screen.

The code already guards the element lookup with a null check on mainWep, so the author knew the weapon can be missing. The weapon sprite name call and the m_sNatureIcon.Init call, though, dereference mainWep.cn and mainWep.affe without any check. For a friend with no main weapon, the first of these throws a null reference, and the rest of setup never runs. The element fallback is therefore wasted, because execution never gets past the weapon path.

I am guarding both remaining uses and not returning early. The map data and the parameters from lvInfo should still fill in. With no weapon, weaponPath becomes an empty string. Whatever loads that sprite probably needs a look to confirm it accepts an empty path, and the same goes for the nature icon left in its default state. A test should build the panel for a friend with no main weapon and check that no exception occurs, that the HP and other parameters still show, and that the normal path is unchanged when a weapon is present.